Some local variables in UICircleBar's mesh-building code have vague or wrong names. `q` is an unclear name for the per-segment rotation. `indecesCount` is misspelled and holds the number of triangles, not the number of indices. I want names that say what the values are, so the triangle-array sizing is easy to check. Behaviour stays the same.

The vertex loop builds one quaternion per segment from `Vector3.up * angle`. It uses that quaternion to place an outer vertex at `radius` and an inner one at `radius - width`. The quaternion is called `q`, which says nothing about it. Further down, `indecesCount` is set to `segments * 2`, and the triangle array is sized as that times three. The comment just above the variable says there are two triangles per segment, so `segments * 2` is a triangle count. The current name suggests an index count, so `* 3` then looks like a bug when it is not.

I will rename `q` to `segmentRotation` and `indecesCount` to `triangleCount`. I am doing this instead of collapsing them into one expression like `segments * 6`, because the named triangle count matches the comment. Every use of each variable has to change with it. The generated mesh should be identical. Probably the best check is that vertex positions and triangle array length match the values from before the rename. This fits with the similar naming cleanups being made in the other components.